In the range research search, a player whose stats map deserializes to null or empty is skipped outright. They are never removed from the pending data and never reported as processed, so progress stalls. Such players should be counted as processed but never returned as matches.

Right now, after the psd_map is deserialized, a null or empty currentMap triggers `continue`. So that chunk never reaches the code that sets or extends procData.map. It also never reaches the block that removes the player from `data`, calls OnFindingPlayerProcessed and evaluates report.Expression. A player with no stats therefore probably stays pending forever, and the observer's processed count never reaches the total.

I'll stop skipping. A null map is replaced with an empty Dictionary<ushort, StatData>, and empty maps flow through normally, so procData.map is always set and the completion block still runs. I can't simply evaluate the expression against an empty map, because an expression like a negated or less-than check might pass on missing stats and return a player with no data. So I guard the evaluation with procData.map.Data.Count > 0.

I still need to check the merge branch for an existing map, which I expect tolerates an empty map. A test should feed a player with an empty or null map and assert three things: OnFindingPlayerProcessed fires, the player is removed, and the player is never yielded or reported through OnPlayerFound.